The SQL Server data manager still throws NotImplementedException from every reference-data read: configurations, currencies, goods and their counts by code, name, barcode or catalog, goods, object, partner and user groups, lots, objects, operation types, partners, payment types, price rules, registrations, users and their rights, VAT groups, and the phone's store, lot and payment downloads. A phone cannot log in and sync against a SQL Server back end. These reads need to return real rows, skip deleted goods and partners, respect a locked goods or partners group including its subgroups, and honour part and package size paging.

Right now this partial class holds only the connection string, the language and a formatting helper for doubles. Every public read method on it is a stub that throws NotImplementedException. The service calls these methods during authentication and during the full download, so nothing works against SQL Server. There are about sixty of these stubs and most of them do the same thing: run one SELECT and map the rows onto an object from the Objects assembly.

Writing a SqlConnection, SqlCommand and reader loop by hand in each method would give sixty nearly identical blocks, and the column-to-property mapping would be the easiest part to get wrong. The entity types already carry System.Data.Linq.Mapping ColumnAttribute on their properties. So I will add one generic ReadEntities<T> that builds a case-insensitive name map of the writable properties that have that attribute. It will skip DBNull values and result columns that have no matching property, unwrap Nullable, and convert with the invariant culture. ReadEntity sits on top of it, and ReadScalar and ReadCount sit on Execute. Underneath is Execute, which takes an optional connection and transaction, because ReadVATValueByGoodID already takes both and is probably called in the middle of a save. Execute opens its own connection only when the caller passes none, and disposes only the connection it created. A Parameter helper turns null into DBNull.Value, so every value goes through SqlParameter.

The actual methods go into separate partial files, one for reference data and one for the phone downloads. Their stubs therefore leave this file. What stays here is the shared plumbing, plus a NotDeleted condition that treats both NULL and 0 in [Deleted] as live rows.

Two rules are used more than once. Paging: part counts from 1, and -1 for either part or packageSize means return everything. I will apply it in memory with Skip and Take after ordering by ID, which keeps the SQL simple. Locked groups: the group's code is a prefix of the codes of its subgroups. GroupCondition reads the locked group's Code. If the code is empty, it falls back to matching [GroupID] exactly. Otherwise it matches the ID itself or a LIKE on the code prefix. The backslash, %, _ and [ characters in the code are escaped and ESCAPE '\' is declared, so a code containing them still matches literally. With no locked group it returns "1 = 1" so callers can always append it. The condition is built from a table name I supply plus parameters added to a list the caller owns. One edge case is that @lockedGroup is used both for the code lookup and in the final command, so it has to be added to the caller's list as well.

When the result holds a column the entity does not map, it must be ignored rather than throw, since SELECT * will return columns the objects do not know about. When a row is null in a non-nullable column, the property keeps its default value.

Tests should stand up a fresh database and seed at least one row of every type. They should run the full download over WCF and check that items of every type come back. They also need to pin down:
- that a locked group includes its subgroups but not sibling groups whose codes only look alike;
- that a code containing an underscore or percent sign is not treated as a wildcard;
- that paging returns the right slice and -1 returns all;
- that deleted goods and partners are excluded from lists and counts.